The "add note" dialog in Altelio only has a constructor that takes the calling state and layout params. When Android recreates the fragment, for example after rotation or process restore, it fails or loses which state opened it. The dialog should survive recreation and keep that calling state.

Right now AnadirNotaDialogFragment has only one constructor, taking callingEstado and a RelativeLayout.LayoutParams, and it keeps callingEstado in a field. When Android restores a fragment, it creates it through a public no-argument constructor and hands back its Arguments bundle. With no such constructor, restoration probably throws. Even if it got past that, the field would be null, because nothing persists it. The lParams argument is already ignored, so losing it changes nothing.

I want to keep the existing constructor so current callers still compile, and have it also put callingEstado into a Bundle set as Arguments. I'll add an empty public constructor for the framework. In the create path, before the view is inflated, I'll read callingEstado back from Arguments if the field is null. I'm choosing Arguments over onSaveInstanceState because the framework restores it automatically, and it is available from the start. A test should recreate the dialog, for example by rotating, and check that callingEstado still matches the original.